Draw order across the game's screens is controlled by bare depth numbers scattered through the code: 100 for ordinary content, 10000 for menu item rows, 15000 for menus and confirm dialogs, and 100000 for overlays that must sit above everything, such as the give-up banner. Nobody can tell what a number means or which layer it belongs to without hunting for other uses. I want these replaced by a single set of named layers used everywhere. What appears on screen must not change, and neither must the scale of cards that derive size from depth.

Right now each sprite in MainGame gets its depth from a literal. The round-start messages (the challenge message, the BAR and 777 banners and the others) use 100. The menu background sprMenuMainBG uses 15000, and the give-up banner sprGiveUp2 uses 100000. The same literals repeat in other classes. HelpCard, CharacterCard and the card lists in Help, SelectPuzzle and SelectWallpaper use 100. ConfirmMenu and ConfirmMenuBuyLife use 15000L for the board, buttons, extra sprites and the revival timer. ItemListTools uses 10000 for item text, prices and buy buttons. The numbers encode an ordering that only exists in people's heads.

The cause is that no shared definition of the layers exists, so each author copied whatever number seemed to work. That makes it easy to put a new element on the wrong layer, or to bump one number and quietly break its relationship with others. I plan to introduce GL_DEPTH_LAYER_TYPE with MAIN, MENU_BACK, MENU and FRONT, and assign depths through it. In MainGame that means MAIN for the message sprites, MENU for the menu background, and FRONT for sprGiveUp2. The other classes follow the same mapping, with 10000 becoming MENU_BACK.

I am choosing an enum cast to long over plain const fields because depth is typed long, as the 15000L literals show. An enum also gives the layers a single named type that groups them. The explicit (long) cast at each assignment is a small price. I also considered leaving the literals alone and adding comments, as ConfirmMenu already does with its remark about sharing depth 15000. That still leaves the numbers duplicated, and that comment will need rewording so it refers to the layer name.

The main edge case is value preservation. The enum members have to carry exactly 100, 10000, 15000 and 100000. Otherwise draw order shifts, and the relative order MAIN < MENU_BACK < MENU < FRONT must hold. There is a subtler dependency too. HelpCard and CharacterCard set scaleFromDepth = true, so their on-screen size probably comes from the depth value itself. If MAIN were renumbered, those cards would change size even though their order stayed the same. All four values fit comfortably in the default int underlying type, so the cast to long loses nothing.

Other places also need changing. Every remaining depth literal in the project should move to the enum, including files beyond the ones I am touching here, so a search for depth assignments with numeric values is in order. I also need to check whether any code compares depth against a literal or does arithmetic on it, for example "depth + 1" to put something just in front. Any such spot must be expressed relative to the enum, or it will drift out of step.

For testing, the first check pins each enum member to its previous numeric value, so a future edit cannot silently reorder layers. Beyond that, I would verify on screen that the give-up banner still covers the menu, that confirm dialogs still cover item rows and game messages, and that help and character cards keep their current size during their scale animations.